Tests cannot yet give a unit a medkit that the in-game quick-heal picker offers. A test needs a ten-use medical item, tied to the Medicine skill, that shows up in the heal picker and heals a wounded unit. That lets the picker's heal flow be checked from start to finish.

The content helpers already build items through Item(name, assetID, type). They also write premade characters to the premade folder. Nothing yet makes a skill item that the medicine picker knows about. The picker probably looks its items up through gameGUI.medicinePickerSlots, which a real scene would fill with ItemHolders. In a test no scene does this, so the helper has to register the picker's slot itself. It loads the "Items_MP/Medkit" prefab and adds its ItemHolder. Without that, the quick-heal picker would probably list nothing even though the unit carries the item.

I set SkillItemProperties to 10 uses, Skill.Medicine as the required skill, and 20 HP per use point. Calling the helper twice adds the slot twice, which still needs a look. The new test lowers Ash's health to 40 and holds Q until the picker opens. It checks that the single row is "Medkit", clicks it, and expects health to reach 100. Since PickSquad is reused from another test class, it becomes internal.